Loading or updating an attribute-based row by its primary key fails when the key column is allowed to be null and the row's key really is NULL. The generated key WHERE clause matches nothing for such rows, so they cannot be found. Rows with a NULL nullable key should be matched, and rows with a non-null key should keep working as they do now.

Right now, in the key WHERE generation, a nullable key with no value has already been turned into DBNull before the check. The check only tests tmpValue != null, so DBNull passes it and becomes a bound parameter compared with "=". A comparison with a NULL parameter never matches, so the IS NULL branch is effectively reachable only when the value is a plain null. The fix is to treat DBNull.Value the same as null in that condition, so a DBNull key goes down the IS NULL branch and adds no argument. I would rather widen that condition than stop the DBNull conversion earlier, because other callers probably rely on DBNull for the parameter values. I also need to update the comment above it, which currently describes the old behaviour. The argument numbering continues from the current count of the shared list, so skipping an argument for a NULL key should not break the numbering of later ones.

For the test, I want a table with a single nullable text key that holds one NULL row and one 'x' row, on the Postgres test database. I call GeneratePkWhere with an argument list for a key of null and for a key of "x", and check that a count with each clause returns exactly one row.